Opening one of the sound settings pages (general sound, load control, random noise, slot parts and the others) can change the settings it displays. While the page is being built, the entries' bindings push values back into the view model, and those values are written straight into the decoder or project object. The user has edited nothing, yet the object may already be changed. Each page should leave the object untouched until it is actually shown, and write only what the user changes after that, as the tools page already does. This matters because these values end up on real decoders.

Right now every sound settings view model derives directly from BaseViewModel and repeats the same setup. It takes the open object, either by capturing MasterViewModel.OpenObject in a field or by casting a constructor argument, and it sets Title from a translation key. Each property setter writes the value into the model interface, such as ILoadControl, ISounds or ISoundRandomizer, and then calls OnPropertyChanged. Nothing guards those writes. While the page is being built, the entries' bindings push their values back through the setters, and those values land in the object before the user has touched anything.

The tools page avoids this by ignoring writes until the page is loaded. BaseViewModel probably exposes that state as IsLoaded, and I want to confirm that before relying on it. I could add an IsLoaded check to each setter in each view model, but there are a lot of setters across several files, and it would be easy to miss one. Every one of these classes already repeats the same object capture and title lookup, so I will move all three pieces into one abstract base, SoundSettingsViewModel. It takes the current object and a title key. It exposes CurrentObject and translates the title. It also offers a protected Set(Action write) that returns early unless IsLoaded, and otherwise runs the write and raises OnPropertyChanged. Set takes the property name through CallerMemberName, so when it is called from a setter it reports the right property name without my spelling it out.

Each view model then becomes a thin layer. The constructor passes the open object and its key, for example "menu.soundLoadControl". The typed accessors like LoadControl, Pitch, Volume and Trigger cast CurrentObject, and every setter becomes Set(() => Model.X = value). The using for BrilaTor.Translation moves into the base. In SoundLoadControlViewModel, the test drive still casts CurrentObject as BaseDecoder and returns early when there is no Locomotive, which is the project case. The two commands are wired exactly as before.

When a write is dropped before load, no notification is raised either. After the page is shown, the entry should still display what the getter returns from the model. I need to check that, because an entry that keeps a pushed value on screen while the model holds another would mislead the user. Commands such as the test drive and the reset to factory values do not go through Set, so the guard does not affect them. I should also check the reset path still notifies the bindings correctly.

GeneralViewModel and RandomNoiseViewModel currently expose Sounds and SoundRandomizer publicly. In the base version these become private computed casts. I need to search the XAML and the code-behind for anything that binds to or reads those properties. I also need to confirm that the pages creating these view models are unaffected, since GeneralViewModel still takes its object as a constructor argument while the others read MasterViewModel.OpenObject. Every remaining sound view model that has not moved yet should get the same treatment, so that none of them keeps writing during build.

A test should build each view model against a fake model object while it is not loaded, set a property, and assert that the model value is unchanged and that no PropertyChanged fired. Once loaded, the same set should write the value and raise PropertyChanged with the property's own name. The test should also check that Title matches the translation of the key passed in.